The method that adds firmware to a firmware set definition is hard to read because its local variables carry misspellings. The service variable is "firmsware…", and the three firmware objects are "firmwareFisrt", "firmwareSecondf" and "firmeareThird". Several of these sit right next to the method's own parameters firmwareFirst, firmwareSecond and firmwareThird, which makes it easy to mix up the incoming version string with the object being built. I want clear, correctly spelled local names so the method is easier to maintain. Its behaviour must not change in any way.

AddFirmwareToDefinition resolves an IFirmwareSetVersionService for the given equipment name and looks up the firmware set version by id. If the set exists, it checks the incoming version strings, and throws InvalidFirmwareException("1") when firmwareFirst is null. It then adds up to three Firmware entries at positions 1, 2 and 3, named U1, U2 and U3. Each entry is added only when no entry with the same InternalVersion already sits at that position. Finally it appends a combination and passes the whole set back through ChangeFirmwareSetVersion. The logic is fine. The problem is purely the naming of the locals inside it.

The locals are misspelled, and worse, they mirror the parameters closely. "firmwareFisrt" differs from the parameter "firmwareFirst" only by two swapped letters. "firmwareSecondf" differs from "firmwareSecond" by a trailing letter. A reader scanning a line like "firmwareFisrt.InternalVersion = firmwareFirst" has to look twice to see which is the object and which is the string. So I rename the service local to firmwareSetVersionService and the three objects to firstFirmware, secondFirmware and thirdFirmware. Putting the ordinal first makes the object names read differently from the parameters, which all start with "firmware". The service rename has to cover all three uses: the declaration, the FindFirmwareSetVersionById call and the final ChangeFirmwareSetVersion call. If one is missed, the code will not compile.

I could go further and fix the other odd spellings nearby. These include the parameter selectedFirwareSetVersionId and the FirmareCombinations property on the set. I am leaving both alone. The parameter name is part of the public method signature, and callers using named arguments would probably break. The property belongs to another type, so renaming it reaches beyond this method and likely touches mapping or persistence code that I would need to check first. Keeping this change to method-local identifiers means it cannot affect anything outside the method body.

The main risk in a rename like this is a collision or accidental capture. None of the new names match an existing parameter or local in the method. Each object variable is declared inside its own if block, so there is no overlap between them. The third block reuses the same variable for two things: first the lookup result, then the newly created object when the lookup finds nothing. I keep that shape exactly, and only the name changes. Inside the Where lambdas, x still refers to the list items, and the comparisons against firmwareFirst, firmwareSecond and firmwareThird still use the parameters as before.

No other file needs to change, because nothing outside the method can see these locals. The comments about U1/U2/U3 naming and about saving only when the set is handed back still describe the code accurately, so they stay as they are.

Since behaviour is meant to be identical, the existing tests for this service should pass unchanged. If coverage is thin, a test worth having would fix the observable behaviour. It would check that a null firmwareFirst throws InvalidFirmwareException with "1". It would check that a valid call adds entries at positions 1 and 2 named U1 and U2, with IsVector true and Description "-". It would check that a third entry named U3 appears only when firmwareThird is non-null. It would check that calling twice with the same versions does not duplicate slot entries. And it would check that ChangeFirmwareSetVersion is called with the updated set.